Looking up an interface by index in a USB configuration descriptor often returns nothing, or the wrong result. The search stops at the first interface descriptor it finds, or as soon as the running interface count reaches the index, instead of continuing until both hold. Interface and endpoint descriptors whose declared length runs past the end of the buffer can also make the copy fail. Lookups should find the right interface and skip truncated entries without throwing.

The scan loop combines its two stop conditions with AND. It continues only while the current descriptor is not an interface and intIndex differs from index. So it halts as soon as either condition fails. That means it halts at the first interface descriptor of any index, or at any descriptor once the count matches. The check after the loop then usually fails, so asking for anything other than the first interface probably returns nothing. The fix is to continue while the descriptor is not an interface OR the count is not yet index. The loop then stops only on an interface descriptor whose index matches, or on the existing guards: zero length, descLength and TotalLength.

The copy is a separate problem. The loop bounds use descLength and TotalLength, but the descriptor's own offset byte decides how many bytes Array.Copy reads from descriptor. A bad length byte can point past the real array. I add a check that i + offset is at most descriptor.Length, both before the interface copy and before each endpoint copy, so a truncated entry is skipped and no exception is thrown. Tests should cover fetching interface 1 or later in a multi-interface configuration, and a final descriptor whose length byte runs past the array, checking that no exception is thrown.